Only the login screen has tests right now. Menu entries, closing the session and starting a work day have none, so a break in any of them goes unnoticed. Those tests need a way to log a user in and reach the main page. The login tests also share one app with every other test, and they need to keep working when later tests change which page is shown.

Right now the login test class has its own `Tap` helper, which calls a page's handler by reflection. `LoginPageOpensTheMainPage` taps Login on a prepared page and then waits for `Start.App.MainPage` to become a `MainPage`. Menu and work-day tests will need that same login-then-wait step before they can do anything else. So I am moving `Tap` into `Start` and adding a `LoggedIn(user, proveedor)` helper there. It sets a fresh `NewLoginPage`, fills in Usuario, Contraseña and chkProveedor, clears `Host.Program.Alerts`, taps Login, waits for `MainPage`, and returns that page. This login test then becomes a single call to `LoggedIn`, followed by the existing `AppService.EsProveedor` check.

The refusal test keeps its own flow because it wants the alert texts, and it now calls `Start.Tap`. Its final `IsType<NewLoginPage>` check still holds, because each failed login leaves the page it set. The app is shared across tests, so "starts on the login page" can no longer read `App.MainPage`. It has to read a `FirstPage` value captured when the app is started. Tests should confirm that both the driver and the proveedor reach `MainPage` with the right `EsProveedor`, and that each refused login leaves its error alert.